The POST request in AdsPanel never disposes the HttpWebResponse it gets back. Only the response stream and reader are closed, so the connection can be held until garbage collection. Repeated calls may then stall once the connection pool runs out. Each response should be released as soon as it has been read.

Right now the code casts req.GetResponse() to HttpWebResponse and immediately takes the response stream. The response object itself is never kept in a variable, so nothing closes or disposes it. The reader and stream are closed by hand, and that probably frees the connection in many cases. Still, the response owns resources beyond its stream, and leaving it to the finalizer is fragile. It gets worse when ReadToEnd throws: control jumps straight to the catch, so the reader and stream are never closed either.

I'll hold the response in a local and wrap the reading in a using block. Whatever happens inside, the response is disposed, and that also releases its stream. I could rewrite the reader and stream handling as nested usings too, but I'll leave those explicit Close/Dispose calls as they are to keep this change small. With the response disposed in every case, they are mostly redundant anyway. The surrounding catch keeps swallowing failures exactly as before. A test should issue many consecutive posts against a local endpoint and confirm that none of them hangs waiting for a connection.